The catalog's install states are read from the game folder in two places that have drifted into separate copies. On startup, a failure while matching the downloaded catalog against the game folder is handled as if the download itself had failed. Install states should be read one consistent way, both after loading and after settings change.

Right now the load method assigns the field `loaded` from `RemoteCatalog.LoadAsync` and, still inside the same try, calls `catalog.ApplyCatalog(loaded, Settings.GamePath)`. Any non-OutOfMemory exception from applying states to the game folder lands in the catch meant for the remote load. It also runs while `catalog.IsLoading` is still true. After the finally, only `ApplyLocal` runs. The other handler, run after the settings dialog when not in `App.Preview`, repeats both calls by hand, guarded by `loaded is not null`. Two copies of the same refresh is how they drifted.

I'll narrow the try to the download alone and pull the two calls into one private method that applies the catalog when `loaded` is set and then attaches the local packages. Both sites call it. One consequence to keep in mind: if a reload fails but `loaded` already holds an earlier catalog, that earlier catalog is re-applied instead of being skipped. Also, an error from `ApplyCatalog` is no longer caught there, just as `ApplyLocal` already was not. A test should check that a download failure still leaves local packages applied and `IsLoading` false, and that both paths give the same states.